The shared enums for federation, sex, rating type and age category are switching to short member names: FRA, F, E, Vet, Jun, Cad, Min, Ben, Pup, Pou, Ppo, and similar short names elsewhere. The prize-eligibility check in PrixSpecialPapiClass still uses the old prefixed names such as fraFRA, sexFemme, eltFFENC and catVet, so it will not build against the renamed enums. Update it to the new names. Every prize (French, female, club, league, Elo bands, unrated, and each age category with or without the include-younger option) must pick exactly the same players as before.

The eligibility function switches on zIndex and returns True or False for one player. PrixEnum.General accepts everyone. Francais compares joueur.Federation with the French federation member. Feminin checks joueur.Sexe. Club compares the club name with zStrValue. The Elo1 to Elo10 bands first reject unrated players (the eltFFENC rating type) and then apply an inclusive LimiteMini/LimiteMaxi test. EloNC accepts only those unrated players. Veteran and PetitPoussin each match a single category. Junior down to Poussin match their own category and, when Tournoi.Prix.PrixCatInclureInferieur is set, also every younger category down to Ppo. Any other prize returns False.

The logic is correct. It only breaks because it names enum members through old prefixed identifiers: fraFRA, sexFemme, eltFFENC and the cat-prefixed categories. The other consumers I am updating in the same pass follow one scheme. Rating types become single letters, with S, R, F and E used in ManifestationPapiClass, PartieClass and LevelsCollection. Pairing states become Forfait, Ready and Exempt. Result codes get a Papi prefix. This file has to follow the same scheme or it stops compiling. The correct rewrite is a one-for-one substitution: fraFRA becomes FRA, sexFemme becomes F, eltFFENC becomes E, and catVet, catJun, catCad, catMin, catBen, catPup, catPou and catPpo drop their prefix. No condition, ordering or operator changes.

I could keep the old names as aliases beside the new ones, or mark them Obsolete so this file builds untouched. That would leave two spellings for every value, and the other files are being moved straight to the short names. Mixing styles only here would make the code harder to read. So I rename in place.

The main risk is a short name that means something different. F is now both SexesEnum.F and ElosTypesEnum.F (FIDE), and E is the unrated rating type. Because each reference is qualified by its enum type, the compiler keeps them apart. Still, I want to confirm that ElosTypesEnum.E really is the member that eltFFENC denoted. LevelsCollection uses E where it used to say NoElo, which supports the reading that E means "no rating". I also need to confirm that the new category members keep the same underlying values. Nothing here depends on their numeric order, but persisted data might. If any of these enums is written to or read from the database or a file by name rather than by value, renaming the members would change what gets stored or parsed. That still needs a look. The comment above the Elo bands still says eltFFENC, and I should update it to match so it does not point at a name that no longer exists.

I also need to search the rest of the project for leftover references to fraFRA, sexFemme, eltFFENC and the cat-prefixed members, and for string lookups of them through Enum.Parse or similar. The compiler will report direct uses, but string-based lookups would only fail at runtime.

A test should pin the behaviour to what it was before. A French player qualifies for Francais and a foreign player does not. A female player qualifies for Feminin. An unrated player qualifies for EloNC and never for any Elo band, even one whose limits would cover their value. A rated player exactly at LimiteMini or LimiteMaxi is still accepted. With PrixCatInclureInferieur off, a Cadet is rejected for the Junior prize. With it on, a Cadet is accepted, and a Veteran is accepted only for Veteran.